The main window and the windows around it each do work that belongs somewhere else. Several window methods switch to the UI thread themselves, even though the calls from ViewManager's threads already arrive through Invoke/BeginInvoke, so marshalling lives in two places. On load the mail views are displayed and then the Mails pane is shown. The scan-progress and export-option code may create the shared string table themselves. The export presenter finds controls by their designer names. Each of these should live in one owner so that the window and its helpers stay simple and predictable.

Today the window's ShowMessage, ShowContextMenu, LoadView, AddFolderToTreeView and SetFolderItemCount all start with an InvokeRequired check. If the check is true they re-enter themselves through a private delegate. ShowMessage and LoadView and AddFolderToTreeView use Invoke. ShowContextMenu and SetFolderItemCount use BeginInvoke. The class header says the methods that the reader and export threads call switch threads themselves. As I understand the design, though, ViewManager already marshals its calls onto the window's thread. That gives two layers deciding whether a call is synchronous or asynchronous, and they can disagree without anyone noticing. The one lookup the background threads really make directly is GetFolderFromFolderListTreeView, and that method keeps its own switch.

I want one owner of threading. I remove the guards and the five delegate types, and I rewrite the header so it says which entry point switches by itself and that everything else comes in through Invoke/BeginInvoke. Keeping the guards as a safety net would look harmless. But it hides a caller that forgot to marshal, and it quietly decides sync versus async for that caller. I'd rather a missed marshal fail loudly as a cross-thread error. Before I do this I still need to go over every caller of these five methods and confirm each one really arrives on the UI thread. ShowMessage needs a synchronous Invoke because its DialogResult is returned. SetFolderItemCount and ShowContextMenu were fire-and-forget, and that ordering should stay the same wherever the caller now decides.

In SetFolderItemCount, the window sets objNodeInfo.IsCntUpdated after it updates the node text. That flag is state about the count, not about the display. It probably belongs with whoever supplies the count, so I take it out of the window. I still have to check where IsCntUpdated is read and where else it is set. If nothing else sets it, dropping the line from the window would change behaviour.

On load the window calls ViewManager.DisplayView for the mails list and mail preview, and then calls ShowPane with sysTreeView_Mails. ShowPane probably already brings up those same views, so the first call just loads them twice. I drop the explicit DisplayView call. I must check that ShowPane really displays the mail views on first load, and not only when the pane changes.

The same cleanup reaches the helpers. The scan-progress and export-option code each create Common.ClassObjects.ResourceStrManager when it is null, so the string table is created in whichever window gets there first. The main window should be the only one to set it up. After this, those helpers assume it exists, which means they must never run before the main window has initialised. The scan-progress code also stops setting LabelProgressFile. Why that label is no longer filled needs a look before I drop it. The export presenter looks up comboBox_NamConv and sysPnl_FolderTree by name with Controls.Find, which breaks silently on a rename. Instead the view will expose whether a naming convention is chosen and whether the folder tree is shown, and the presenter will ask it.

Tests should pin down a few things. A count update coming from the reader thread still changes the node text without a cross-thread exception. A message box raised from a worker path still returns its result. The mails list and preview load once at startup. The export dialog still refuses to start without a naming convention, and still refuses a folder export that has no mail folder selected.